The import loop over `dt1.Rows` calls its loop variable `rows`, even though each iteration holds a single `DataRow`. The plural name makes the property-copying code read as if it indexes a collection. Renaming it to a singular form would make the loop clearer to read and maintain.

The loop goes through `dt1.Rows`. For each row it creates an instance for `selectedMenu.TableName` through `FileTools.CreateInstance`. It then walks the instance's properties and copies `rows[x.Name]` into each one of type String, Int64, Double or Boolean, converting to that type, and skips properties of any other type. The variable is one `System.Data.DataRow`, but its plural name suggests a collection. Next to `dt1.Rows`, an expression like `rows[x.Name]` looks like it indexes the table's row collection. It does not: it indexes one row's column by name.

I am renaming the variable to `row` and updating the four uses in the type switch. That is all. The variable's scope is the foreach body, so nothing outside the loop is affected and no other files need to change. Behaviour stays the same: the same columns are read and the same conversions run. A test is not really needed. Running the existing import path once more to confirm the objects are still filled in is enough.